The popup's save handler that posts to BasicInfo2.php and the related pages are cluttered. They throw away freshly constructed response objects and deserialize the same reply twice. The cleanup should tidy this up without changing any behaviour: the same requests, the same close-on-success, the same alerts.

Today the handler creates a new rmsg and immediately overwrites it with JsonConvert.DeserializeObject<rmsg>(content). Inside the success branch (non-empty content and !rtnmsg.error) it deserializes content into rtnmsg a second time. Nothing reads the result of that second pass before PopAsync closes the popup. I'll declare rtnmsg at the point of deserialization and drop the repeat parse. The HTTP status code is still not checked, and the popup must still be the topmost one when the reply arrives.

Deserialization still happens before the content != "" check, the same as now. An empty body probably yields null, and reading .error then throws into the surrounding handler, so that path is unchanged. The same pattern recurs in the rule, login, designation, committee, profile and other BasicInfo popups, and they need the same cleanup. A test should confirm that a non-error reply still pops the popup and that an error reply keeps it open.